Socket_Load_MARC_File crashes instead of returning a result when the server stops accepting connections partway through a load. Once the first record is sent and the server has stopped, the function should finish cleanly. It should report success for a one-record file and return -1 when a later record cannot be delivered. Callers need a return code, not an unhandled exception.

When a send reports failure (b is false), the loop in Socket_Load_MARC_File closes the socket and calls Socket_Open again. If that reopen fails because nothing is listening any more, s ends up null. Code that runs later still calls Socket_Close(s) unconditionally: the close at the top of the retry branch and the close after the reader and file stream are shut. Socket_Close probably does not accept null, so the load throws where it should return a code. I'll guard both calls with a null check. That is the smallest fix, and it keeps the existing retry and return-value logic as it is. Making Socket_Close itself null-tolerant is an option, but it would change that helper for every caller.

The test needs a server that accepts exactly one connection, stops listening at once, and then drains that connection until the client closes it. The first record is about 5 MB and the receive buffer is kept at 1024, so the send finishes only after the listener has stopped. The test should check that a one-record file returns 1 and that appending a second record makes the call return -1, in both cases without an exception.